ToString in the preprocessing scan-data class builds its summary with locals named tinfo and nd. The names say little about what they hold, so the method is harder to read and review. They should say plainly what each value is, and the output must stay exactly as it is.

ToString joins the length of each trigger array in _triggers with '+', as in "120+98", and counts the entries in _triggers as the number of devices. It then builds the string from NumScans, PointCount, those two values and the fixed wording. The only trouble is the names: tinfo hides that it is a joined list of per-device trigger counts, and nd is a cryptic short form for the device count. I am renaming them triggerCounts and deviceCount, which match the comment above them and the "device(s)" wording. This follows the same tidy-up elsewhere, where ppcf, tt and startPoint1 get clearer names.

The computations and the message template stay as they are. That includes the misspelling "tiggers": fixing it would change the output that callers or logs might match on, so it belongs in its own change. Since the locals are private to the method, nothing else has to change. A test only needs to check that ToString gives the same string before and after, for example for two devices with 120 and 98 triggers.